The example page lives at the root of the application today, but it belongs with the case pages in a "case" folder so that relative paths and folder-level behaviour are exercised the way a real application page would meet them. The page and the small test host should serve and link to it at case/Example.aspx, so anyone running the host lands on the right address.

Right now the page's code-behind describes itself as the code of Example.aspx. The "Edit" item in the toolbar list points its HRef at "~/Example.aspx", and the host prints a root-level Example.aspx address when it starts. Once the page moves under case/, that toolbar link would point at a file that is no longer there. The doc comment would also be wrong. So I update the summary and the Edit item's HRef to "~/case/Example.aspx". The Home item stays "~/Home.aspx", and the image paths are app-rooted with "~/", so they should resolve no matter which folder the page sits in.

The host also has to serve files from subfolders. Its worker request probably only handled a flat page name until now. So I have it keep the full path below the virtual directory, along with the port, and Process passes the port through to it. Which SimpleWorkerRequest members it needs to override for this still needs a look. I also change the startup message so it prints the case/Example.aspx address.

A test should request case/Example.aspx through the host and check that the page renders. It should also check that the Edit toolbar link resolves to the case path under the virtual directory, and that a postback from the page still reaches the same URL.